Editing grades marks the form modified and toggles the shared Save/Clear buttons, but nothing tells those buttons which view is asking. The grades view should identify itself when it toggles them, and the current-view check should use the same identifiers as the rest of the form.

Right now the grades view calls `m_Form.HAO.EnableSaveClearButtons(false)` on the first modification and the no-argument form when the modified flag is cleared. `UpdateVysvedcenieDetail` bails out unless `m_currentlyShowing` equals `AgendaForm.CurrentlyShowing.Znamky`. Both calls give no view identity. The view tracking on the form probably now uses `Const` showing values rather than the nested enum. If so, the old comparison no longer matches the type of `m_currentlyShowing`.

I'll pass `Const.CONST_SHOWING_ZNAMKY` as a second argument in both places. The clear path passes `true` explicitly, since the first argument must be given before the second. I'll also compare `m_currentlyShowing` against that same constant, so the view uses one identifier throughout. Any other callers of `EnableSaveClearButtons` and users of the old enum still need a look. A test should check that editing a grade and then clearing the flag disables and re-enables the buttons for the grades view. It should also check that `UpdateVysvedcenieDetail` does nothing when another view is showing.